The bug report window sometimes shows the wrong log history. A new error can reopen it with a stale buffer of earlier messages, or it can pop up again for an older trigger. Its subscriptions also keep running after the owning component is destroyed, for example across scene reloads. Each report should pair exactly one trigger with the buffer that trigger closed, and all listeners should stop when the component goes away.

Right now reportObservable joins messagesBeforeThat and triggeringMessagesForAllExceptViewer with CombineLatest. That emits whenever either side emits, using the latest value from the other side. So a trigger can be paired with a buffer closed by a different emission, and one new value on either stream can fire _view.Show again with an old partner. The comment above it already says each trigger should get the buffer its own emission closed. That is one-to-one pairing in order, which is what Zip does, so I'm switching to Zip. The edge case is a side that emits without a partner. Zip would queue it and misalign every later report. Both sides probably come from the same trigger emission, but I should check upstream that each trigger closes exactly one buffer.

Separately, none of the Subscribe calls are tied to a lifetime: the report pipeline, the view-state close handler, the log collector feeding listOfLogs, _silentBugs and _cheatStrings. I'll add AddTo(this) to each so they are disposed with the component. I still need to confirm that the class is a Component AddTo accepts, and that listOfLogs is not used after teardown. A test should raise two triggers in a row and check that each Show call gets its own buffer with no extra calls, then destroy the component and check that later messages or silent bugs do nothing.